The Solids Disassemble dialog cannot be opened from the example host. The name "SolidsDisassembleManager" is missing from its table of managers, so there is no view model to bind. The dialog's spacing, placement, plane selection and OK should reach the native manager, as the other solids dialogs already do.

The example host holds a dictionary keyed by manager name. Each entry uses On<T> to wrap a native pointer in a managed view model. For example, SolidsTrimToSurfaceManager maps to a JalnoNor.Interop view model, and SolidsSplitManager maps to a JalnoNor.ViewModels one. SolidsDisassembleManager has no entry, so a request for that dialog has nothing to build. I am adding an entry next to SolidsTrimToPlaneManager. It casts the pointer to ISolidsDisassembleManager* and builds JalnoNor.Interop.SolidsDisassembleManagerViewModel, because that is where the disassemble view model lives, not in the ViewModels namespace.

The entry depends on the supporting pieces. The view model needs a constructor that takes the native pointer and wires its commands and editable properties. The base classes need matching constructors that forward OK, Cancel and Help. NativeModelViewModel5 needs a typed NativeModel accessor, and its m_PropertyDestroyers list must be initialized. A test should run the dialog with "Spacing=2.5", "EnumPlacementByCommand=Manual", SelectPlaneCommand and OKCommand. It should assert that Spacing is 2.5 and PlacementBy is Manual, and that OnSelectPlaneCommand and OnOKCommand reach the host.